During the island-naming tutorial, the player can tap the docked ship while the first speech is still running. That opens the island-name dialog early. If they register a name there, the name is saved to the server, but the game does not treat registration as finished. The next tap on the ship asks for the name again instead of opening the friend-island list. A name registered from that early dialog should count as a finished registration, so the ship then sails to the island list.

Today `Tutorial_InputIslandName.OnUpdateIslandName` sets `FriendIslandController.HasRegisterFinished` only inside the branch where `Progress == 5`. That branch also moves the tutorial to SPEECH2. The tutorial's intended path reaches that step before the dialog opens. The ship, however, can open `UpdateIslandNameDialog` earlier, for example during EP_SPEECH22. A name registered at that point reaches the server store, but the flag stays false. The ship probably reads that flag to decide between the name dialog and the island list, so the player gets asked again.

My fix is to set `HasRegisterFinished = true` unconditionally whenever a name is registered. The `MoveTutorial` call to SPEECH2 stays gated on `Progress == 5`, because advancing the tutorial from an arbitrary step would skip speeches. I considered blocking ship taps until step 5 instead, but that changes interaction the player already has. Registering a name is the real signal, and it is step-independent. The flag is still set before SPEECH2, so SPEECH2 still saves on the next frame and the name is kept. What happens to the tutorial's own later prompt after an early registration still needs a look, but that is outside this fix.

The test walks through the whole scenario. It starts the tutorial from the beginning at level 8 and steps until EP_SPEECH22. It then taps the ship, types and registers "Vdisle", and asserts that the server holds the name and that `HasRegisterFinished` is true. Finally it taps the ship again and expects "DialogMoveFriendIsland" to become active while the name dialog stays closed.